In the quick-sale screen code, some local variables have one-letter names: `t` for the time since the last keystroke in barcode detection, and `a` for the clicked on-screen key button. These names say nothing about what the values hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In ProcessKey, `t` holds the TimeSpan from `_lastKeystroke` to now. It is compared with BarkodAlgilamaMilliSeconds to decide whether to reset `_barcode`. In metroButton3_Click, `a` is the sender cast to Control, and its Text is sent through SendKeys in braces. Neither name tells a reader what it holds. The same cleanup is being done in the related quick-sale files, where names like `r`, `ch`, `s` and `Enum` are being replaced, so these two should follow. I'll use `elapsed` and `button`.

This is a rename only, so the comparison, the reset of `_barcode`, the SendKeys string and the 150 ms sleep all stay as they are. Both variables are local to a single method, so nothing outside these methods needs to change. A build plus a quick check that fast keystrokes still build a barcode and that the on-screen keys still send their key should cover it.